The iOS bindings for the ad SDK still use an old prefix for every call into the native bridge and for every callback delegate type. Examples are the release, create, load, show and hide calls, and the MixView delegates. This prefix no longer matches the naming the native iOS layer should use. Unless the C# side and the native exports agree, iOS builds fail to link or fail at runtime when an ad is created. Every iOS client should call into the native layer under its current naming, and the public C# API and behaviour should stay the same.

Today the MixView client routes everything through static methods on Externs whose names start with TELRETIX. That covers creation, the callback registration, the position, size, mute, layout and network-config setters, the line-item filter, load, readiness, show with and without a scene id, hide, destroy, and the release called from the MixViewAdPtr setter. The five lifecycle callbacks and the line-item filter callback are tagged with MonoPInvokeCallback, which points at nested delegate types that also carry the TELRETIX prefix. The other iOS clients follow the same pattern: mix full-screen, rewarded video, splash, and the reward item that reads its type and amount.

The need is a naming change across the bridge. The native side should be addressed under the TXAD prefix, so every extern name and every delegate type name on the C# side has to follow. Calls into the native code are resolved by symbol name. On iOS that probably means a static link against the plugin, so a leftover old name gives an unresolved symbol at build time, or an entry-point failure at the first call. Either way the prefix has to be consistent everywhere or nothing works.

One option keeps the C# method names and points each extern at the new native symbol through an explicit entry-point mapping in the Externs declarations. I'd rather rename the C# identifiers themselves. That keeps a single naming scheme from the callers down to the native symbols, so a later search for a native function lands on both sides. It also avoids a mapping layer that someone would have to keep in sync by hand. Because the renamed members are all internal bridge plumbing, the public surface is not touched: SetPosition, SetPositionRelative, SetExpressAdSize, LoadAd, IsReady, Show, Hide, Destroy and the events keep their signatures.

I keep the behaviour exactly as it is and change only names. The MixViewAdPtr setter still releases the previous pointer before storing the new one. Destroy still calls the native destroy first and then assigns IntPtr.Zero, which runs a release through the setter. SetNativeAdLayout still ignores a null layout, and SetLineItemFilter still ignores a null filter. GetReadyLineItem still wraps whatever pointer comes back without a zero check. That last point is worth a separate look, but not in this change. The delegate parameter shapes, including the error callback's int code and string message, must stay identical, because the native setter receives them positionally.

Beyond this file, the Externs declarations need the same rename, and so do the other iOS clients: full-screen, rewarded video, splash and reward item. The Objective-C bridge that actually exports these functions probably needs matching renames too, along with any header that declares the callback typedefs. I still need to check whether Utils, LineItemClient or any editor or post-build script refers to the old prefix. I also need to check that no TELRETIX occurrence survives anywhere in the project.

For verification, an iOS build that links against the native plugin is the real test, since a single mismatched name shows up there. After that, a small device smoke test should create a MixViewClient, set callbacks and a position, load, check IsReady, show, hide and destroy. It should confirm that OnAdLoaded or OnAdFailedToLoad fires through the renamed callbacks. The same should be checked for a rewarded video and its reward item. A simple check that the source tree contains no remaining TELRETIX identifiers would keep the prefix from slipping back in.